When a client builds a new document card from a project, passing the project's id and asking for the registration to come from the project but not passing a linked document, the card should come back with the project's kind of document and one reference link back to that project. Today that case ignores the project when no linked document is given, so the card comes back without the project's kind or a link to it. Callers who build from a project without naming a linked document need this to work, and a test should keep it working.

In DocRcBuilder the project branch runs only when _regParams.IsnLinkPrj is above zero and _regParams.IsnLinkDoc equals 0. IsnLinkDoc is probably nullable. A caller building from a project usually leaves the linked document out rather than sending 0, and in that case the value is null. Comparing null with 0 is false, so FillFromPrjRcAsync never runs. The card then has no kind of document taken from the project and no reference link to it, and nothing reports an error.

The fix is to treat an absent linked document the same as 0: `IsnLinkDoc is null or 0`. I could instead make every caller send 0, or give the field a default of 0 where the arguments are mapped. That would leave the builder's meaning of "no linked document" hidden away from the condition that depends on it, and any other path that fills _regParams could bring the same bug back. A nonzero IsnLinkDoc still skips the project branch exactly as before, so the linked-document path keeps its behaviour.

The test in ProjectBuilderTests should cover the real case end to end. It seeds user 1446 working in department card 0.1446., a docgroup 0.1446.1. under that card, a project 144603 in that docgroup whose IsnDocvid is 144609, and a project-type link classifier 144604. It then calls BuildDocRcAsync with RegRcFromPrj and IsnLinkPrj set, and leaves IsnLinkDoc out so that the null path is exercised. It should assert that IsnDocvid is 144609 and that RefLinks holds exactly one link whose IsnLinkedDoc is 144603 and whose IsnCllink is 144604.

One trap: the builder reads link types as a whole table from the shared IAppCache. If another test has already cached that table, the classifier seeded here will be missing. The test therefore removes the Table:IDataContext:ILinkCl entry before building and again in a finally block. This matches what the neighbouring test already does when it cleans up that key.